When you move between the main menu and other screens, by button click or by shortcut key and then the main menu button or F1, the screen you leave is only hidden, not closed. Hidden forms pile up in the background and hold resources. Screens you leave should be properly closed, so that only the expected forms stay open.

Right now the test treats a screen as left once it stops being visible. Whatever it navigates away from, frmMainMenu or the opened screen, it checks with Assert.False on Visible. That fits the current behaviour, where navigation probably calls Hide and not Close. Each round trip then leaves a hidden instance behind, and the test picks up the main menu again each time through Helpers.OpenForm<frmMainMenu>(). I want navigation to close the outgoing form, and the test should pin that down more tightly than visibility does. A hidden form and a closed one both report Visible as false, so that check can't tell them apart.

I'll switch each assertion to IsDisposed. That covers both exits: the button path and the key path away from the menu, plus btnMainmenu and F1 coming back. After the full cycle I'll also assert that Application.OpenForms.Count is 2. That shows nothing leaked across all four transitions. The navigation code itself has to change to close or dispose the form it leaves, and I still need to check why the expected count is 2 rather than only the new menu.